Headline pages fail to load when the server returns a record with two, three or four fields. Such records are treated as full headlines, and reading the colour and the following field throws. Only complete records should become headlines. Shorter ones, such as message-only replies, should fall back to the plain headnote row.

Right now the loop splits each hit on hitSegmentTag and treats any record with at least two segments as a headline. That branch goes on to read hitSegments[3] for the colour and index 4 after it. A record with two to four segments passes the check and then throws out of range, and the whole page load fails. The existing comment already says this for two or three fields. The cause is simply a length guard that doesn't match the highest index the branch reads. I'd raise the guard to five so it matches what the branch actually uses, rather than bounds-checking each index inside the branch. That way a short record falls into the existing else path and becomes a single plain headnote with m_Matches set to 1.

Other parsers in the project have the same mismatch and get the same treatment. Each one should require as many fields as it reads. Convert.ToInt64 on a non-numeric first field still throws, and I'm leaving that as it is. Tests should check that a record with exactly five fields becomes a headline, that records with two and four fields become a plain headnote without throwing, and that a message-only reply still sets m_Matches to 1.